In the ChoiceGroup-based exercises, the member that returns the list of answer choices is called Owner(). The setter for the exercise's maximum step count is an overloaded Model(...). Both names are misleading, and Model is easy to confuse with the Stopwatch Model() accessor that sits right next to it. The code should say what it does: the choices collection and the maximum are set explicitly by name.

Right now the constructor adds three Choice entries through ((ChoiceGroup)this).Owner().Add(...). It then sets a maximum of 4f with a bare Model(4f). SetValue later calls Model(ExerciseBase.StepCount(p)). That call sits one line after ((Stopwatch<TweenSettings>)this).Model().Scale(...), where Model means something unrelated. Owner() actually returns the choices collection, and the single-argument Model sets a maximum. The names hide both facts.

I'm renaming on the ChoiceGroup side rather than adding wrappers, so there's only one name for each operation. That makes this a sweep across every exercise. Each one that populates choices, or reads .Owner().Count to size a WeightedSelector, needs the same update. Calls written as base.Model(...) or ((ChoiceGroup)this).Model(...) change too. The Stopwatch<TweenSettings>.Model() accessor and ExerciseBase.Model(...) stay as they are, because they are different members.

The comment that mode indexes choices 0..2 still holds. A test should check that each exercise still gets its choices in order, that selector sizes still match the choice count, and that SetValue still sets the expected maximum.